The data-server wrapper and its ADO helper carry a lot of noise: methods store a result in a temporary only to return it on the next line, connections are cast to the type they already have, and an exception message string is converted to a string again. One comment also explains a failure path by citing "line 865", which stops making sense as soon as the file shifts. I want the code to read plainly and the comment to stay accurate, with behaviour left exactly as it is.

In the wrapper, ExeSql and the three GetDataSet overloads each put the result of the matching ado call into a local (intReturn or curDataSet) and then return that local. Nothing happens to the value in between, so each can simply return the ado call directly. In the helper, GetSqlConnection and GetOleDbConnection cast objSqlConn and objOleDbConn to the types those variables already hold. GetSqlConn and GetOleDbConn cast the typed results of those calls again. The branch that stores DbConn into _SqlConn or _OleDbConn casts it a second time on return, and GetDbConnection wraps its result in an explicit (Object) cast. The MessageBox text calls ToString on e.Message, which is already a string.

I am only dropping these redundant steps. I am not restructuring anything. Each removed cast is an identity conversion, a widening to the declared return type, or a downcast of DbConn that the same branch has already made, so the compiler should confirm the types line up. The DbConn branch probably returns Object, but I want to check its signature before dropping those casts.

The comment in the wrapper's constructor says that if GetSqlConnection fails, "line 865 then attaches null". A line number rots with any edit. I will reword it to say that the command below is then given no connection, so it describes the same path by what it refers to.

Nothing here should change what the code does. That includes the warning text shown to users and the existing null and State handling on failure, which I am deliberately leaving alone. A test should confirm that ExeSql returns the same count as before and that each GetDataSet overload returns the same DataSet from ado. The build itself checks that every removed identity or widening cast was unnecessary.